When the server pushes a NotifyGameMessage carrying a game notice such as CMD_NOTIFY_SCENE_INFO, no test proves that it reaches GameMsgCenter and ends up on screen. We want the whole path covered, from a pushed server message through to the alert appearing under the UI root, so that a regression in notice dispatch gets caught.

The existing protocol tests check that a notice from the rules JSON unpacks with its fields. They stop at decoding and never check that GameMsgCenter receives the notice and shows it. The only code change is this new test, so I am probably adding coverage of a path that already works, not fixing a defect. I still need to look at how Host routes a "push" command and how GameMsgCenter turns an iNID into alert text.

The test first isolates state. It resets Host, points DataPath at a fresh temp directory, calls Program.Register, and destroys the GameMsgCenter singleton so that handlers from earlier tests do not leak in. It then creates a "UI Root" GameObject with a UIRoot so the alert has somewhere to render. Next it writes a one-message JSON file, pushes it through Host.Execute, advances one frame, and deletes the file. The check is that Host.Dump of "UI Root" contains the too-few-beans text for iNID 1. That pins the iNID-to-message mapping and the dispatch path together, and it does not depend on how the UI lays the alert out.